In the NFModelo62 SICI data access class, Delete, Update, UpdateCancelar and UpdateAprovar all read the stored row by GUID before changing it. When the GUID does not match any record, the read comes back null and the next line throws a null reference exception instead of reporting a failure. Callers that pass a stale or wrong GUID then get an unhandled exception rather than a normal error result. Each of these four operations should return a failed result with zero affected rows and a clear "record not found" message naming the action.

Each of the four mutating methods calls SelectByGUID first so it can build an audit log line. Delete, UpdateCancelar and UpdateAprovar use _classe.Descricao, and the last two also read _classe.Cancelado. Update hands the whole object to getLogUpdate for a field-by-field comparison. The comment in Delete already admits that an unknown GUID leaves _classe null and that the following line throws. None of these methods checks the result, so a missing record fails on dereference before the SQL runs.

I want to check for null right after the select in each method and return an ErrorComando with LinhasAfetadas = 0, Success = false, and a message like "Erro ao processar a ação X. Registro não encontrado.", where X is the method name. That keeps the form of the error results these methods already produce. Another option is to let getLogDelete and the other helpers accept null, but then the statement would still run, the missing row would go unreported, and the audit text would be empty. Catching the exception further up would hide the real cause. Returning early also means nothing is written to the database for a row that isn't there. I'll also change the Delete comment so it stops saying the next line throws.

In Update, classe.GUID.Value still throws if GUID has no value. The existing comment treats a present GUID as a precondition, so I'm leaving that alone. I also need to look at how callers handle ErrorComando, because they may assume these calls always succeed. Tests should call each of the four methods with a random GUID. Each one should return Success false, zero affected rows, and its own action name in the message, and it should not throw. Existing GUIDs should behave as before.